The database tests and the form tests each carry their own copy of the temporary working-directory setup and teardown, and the copies have drifted apart. The database tests only load the language file when LG(1) is empty and never set WorkingDir0. Both suites should start from the same clean, fully prepared state, kept in one place.

Today DatabaseTests implements IDisposable itself. Its constructor closes the database, creates a temp directory named with the "elsdb-" prefix, makes it the current directory and sets WorkingDir. It loads ELSmobile.lng only when LG(1) is blank, so texts left from an earlier test can carry over, and a failed load goes unnoticed. It also keeps its own reflection-based Click helper. FormsTests has nearly the same code, but it clears LG, asserts that LoadTextFile succeeds and also sets WorkingDir0. I want one base that both classes inherit, and the stricter FormsTests version is the right one to keep: clear LG, assert the load, close the database, then point both WorkingDir0 and WorkingDir at the new directory.

The base has to be MustInherit so that xUnit never runs it as a test class. Its constructor needs to be Protected. Dispose restores the old current directory and deletes the temp directory. Click becomes Protected Shared so DatabaseTests can keep calling it. The Forms accessor moves into the base as Friend Shared. DatabaseTests loses its System.Reflection import. Its existing tests should still pass unchanged. They now also check that the language file really loads, because the assertion runs before every test.